The MatrixApp0 control no longer builds. Every place it uses the scanning template's nested enums and types (the main-app type, autofocus pattern, context type, field shape, scan status and the ScanField type) is written against a bare `ScanningTemplate` name. That name no longer resolves to the EvvaTra scanning template control. The loop and per-well progress updates during a scan series also stop compiling where they reach into the monitor's bar controls. The control should compile again and behave exactly as before, consistent with the sibling Matrix and Mosaic applications being fixed the same way.

Right now this control refers to the template's nested types through the short name `ScanningTemplate`. `InitControl` does this in several places:
- it sets `MatrixMainAppType` to `eMatrixApplication0` and `ContextType` to `eWithOutConfigDevices`;
- it compares `AutoFocusPattern` against `eIndividual`;
- it compares `ScanFieldShapeDesign` against `eRound` and `eRectangle` to set the draw-style buttons.

The field-status callback declares a local of type `ScanningTemplate.ScanField` pulled from `Matrix.Data[slideNo][xWell][yWell][xField][yField]`. The scan-state setter maps each `EScanState` onto `ESCANSTATE` values: idle, live, series and single. All of these depend on the short name resolving to the EvvaTra control. It probably no longer does, either because of an ambiguity or because the name now binds to something else in this namespace. The sibling applications show the same failure.

I'm fixing it by writing the full `EvvaTra.ScanningTemplate` path at each use. A file-level alias or an extra using directive would touch fewer lines. But an alias that reuses the name `ScanningTemplate` risks reintroducing the very collision it is meant to avoid. The other applications are being qualified explicitly, so doing the same here keeps them uniform and makes each reference unambiguous on its own.

The scan-series loop has a second breakage. It writes `Monitor.LoopStatusBar.Value` once per loop and `Monitor.CurrentStatusBar.Value` per well and per field, reaching through the monitor into its bar controls. Elsewhere the file already talks to the monitor through scalar properties such as `CurrentStatusBarMaximum`. I'm switching these writes to `LoopStatusBarValue` and `CurrentStatusBarValue`. That keeps the form off the monitor's internals and matches how the maximum is set. Whether those value properties already exist on the monitor type or need to be added alongside this still needs a look. This file uses both `Monitor` and `monitor`, and another app is changing `Monitor.CanDoCAM` to `monitor.CanDoCAM`. I'm leaving the capitalised `Monitor` here, but I should confirm it still refers to the same monitor instance.

Behaviour has to stay exactly the same. The loop bar still shows `loopsCount + 1`, so the first loop displays 1. The per-well bar still restarts at zero for each well and increments after every acquired field, with `Application.DoEvents()` following as now. In `InitControl`, the round shape still turns both draw-style buttons off and the rectangle shape turns both on. The individual autofocus branch still only fires for `eIndividual`; other patterns leave the buttons alone. The empty catch around the matrix lookup is untouched, so an out-of-range index is still swallowed.

Other things to handle:
- Any remaining bare `ScanningTemplate.` references elsewhere in this file or its designer partial would keep the build broken, so I'll search for them.
- The monitor type has to expose the two value setters with a type that accepts these int assignments. `CurrentStatusBarMaximum` takes a double, so an implicit conversion from int would be fine if the value setters are double too.

For tests, the key one is that the project compiles. Beyond that, a test should confirm that:
- each `EScanState` maps to the matching `ESCANSTATE` on the template and sets `MonitorUpdateEnabled` as before (true for idle and live, false for series and single);
- initialisation selects `eMatrixApplication0` and `eWithOutConfigDevices`;
- during a series run, the loop value equals the loop index plus one and the current value resets to 0 at each well and counts up to the number of fields.